Several of our UI mini-game scripts use terse or misleading local and field names, which makes the logic hard to follow. In the raking game, the leaf progress array is called `ts` and the loop variables are `rp` and `p`. Other scripts have similar names, such as `i`, `position`, `lastScanning`, `previousNumber` and `f`. We want these renamed to descriptive names so a reader can tell what each value holds without tracing it. Behaviour must stay exactly the same. This is a readability pass only.

In the raking game, `ts` is a float array with one entry per leaf. It is sized to `numberOfLeaves` and zeroed when raking starts. Each time a raking point's screen position falls inside a leaf's rectangle and the leaf has not arrived, the entry grows by `RakingSpeed`. The leaf's anchored position is lerped from its start to its target by that value. Once the value exceeds `RakingTarget`, the leaf is marked arrived and animated the rest of the way over 0.3 seconds. The comment above the array already calls this each leaf's progress, but the name `ts` hides that, and `rp` and `p` add little.

I'll rename `ts` to `leafProgress`, `rp` to `rakingPoint` and `p` to `screenPoint`. A plain rename is enough. Wrapping the progress in a per-leaf struct together with `leafArrived` and the positions would be tidier, but it would touch more code than a readability pass should.

Every reference has to move together:
- the field declaration
- the allocation and zeroing loop in the raking start code
- the increment
- the `Vector2.Lerp` argument
- the `> RakingTarget` comparison

The field is private, so the rename probably doesn't reach other files, but I'll search for any remaining `ts` use before building. The same pass renames vague locals and fields in the other scripts, for example `scrollX`, `lastScanTime`, `stepWidth`, `previousNumberOfSegmentsLeft` and `stampIndex`. None of those change control flow.

No new test is needed beyond compiling. If the raking behaviour is covered, I'd check two things: a leaf hit more than `RakingTarget / RakingSpeed` times arrives, and an arrived leaf never moves again.